Choosing a dictation cadence currently gives only a step value. Code that needs that step's timings (trailing silence before a chunk is sent, chunk length, frames needed before a chunk may be extended) has no single value to ask. Resolving a cadence token should return the step together with its timings, so dictation runs on consistent values.

Today the file defines the `DictationCadenceStep` enum, including `MoreAccurate`, and a `DictationCadencePresets` static class that counts speech/silence frames per second. What it lacks is one type that holds a chosen step along with the numbers that step implies. Callers such as a `ForToken` lookup probably need to hand back something whose `.Step`, `DispatchAfterSilenceSec`, `SpeechChunkSec` and `ExtendThresholdArmMinFrames` can be read directly. I am adding a small sealed, immutable class: a constructor and get-only properties. A tuple would lose the names, and a mutable type would let a shared preset be changed by accident.

The presets class still needs a look so that each step builds one of these with its own timings. The expected values for `MoreAccurate` are 1.5 s of silence, a 4.5 s chunk and 4 frames. An unknown, empty or null token should fall back to `Balanced`. A test should cover several things. Every step must round-trip through its token, ignoring case and leading spaces. The `MoreAccurate` timings must read back exactly. The fallback to `Balanced` must hold for bad tokens.